When someone other than a record's creator updates it, the check that looks up a config for the updating user treats any non-null result as permission. An empty result also counts, so the later user-data validation is skipped. Only a non-empty config should allow the early return.

Right now, when UpdatedBy and CreatedBy differ, the code calls DTO.Config with a string built from the updating user's id. It returns oldEntity whenever the result is not null. If DTO.Config gives back an empty list when nothing matches, which is probably the case, that test always passes. The UserData lookup for the creator, and its IsActive and !IsDeleted check, then never run. The fix is to also require config.Count > 0 before returning oldEntity. An empty list then falls through to the user-data path, the same way a null does. The UserData check right below already guards on Count > 0, so the two checks become consistent.

The same null-only check on Config results appears across many model services. Each one needs to treat empty as "no config", including the inverted "== null" forms, which become "== null || Count == 0". A test should cover three cases: an empty config list goes on to user validation, a non-empty list returns oldEntity, and null behaves the same as empty.